A georeferenced image layer, a picture with a world file, shows up blank in the map window on Mono/libgdiplus, even when the view is zoomed to the picture's own extent. The picture should render over its extent so raster layers appear as they do on Windows GDI+.

Right now, when the drawing is not the axis-aligned fallback case (the branch that draws a polygon and returns), the image renderer calls DrawImage with m_oBitmap, the pDest parallelogram of destination corners, oSource and GraphicsUnit.Pixel. It does this while the device Graphics still carries the map's world transform. libgdiplus draws nothing for a parallelogram under a world transform. That is why the picture never appears even though the call succeeds.

I'll keep the parallelogram overload, since it carries rotation and skew from the world file, and skip the transform stack instead. I take the device's Transform, map pDest to device pixels with TransformPoints, call ResetTransform, draw, then put the saved matrix back on the device so later layers still see world coordinates. A test should write a small solid PNG with a world file, open it as a c3dImageFile, zoom the map window to its extent and check that a centre pixel of the rendered image has the picture's colour.